Two interface behaviours are wrong. When a self-administered subtitle component is switched off and back on before it shows its first line, the lines left over from the earlier enable still fire, so subtitles pile up or come out at the wrong times. The list should simply start over. Also, a popup panel that is shown is not moved in front of its siblings, so it can end up hidden behind other elements. The most recently shown popup should always be on top.

The subtitle component schedules one Invoke of ExecuteSpeech per entry on enable, each timed from that enable. It never cancels what was scheduled before, so disabling and re-enabling leaves the first batch pending, and those lines fire on top of the new ones. The fix is to call CancelInvoke(nameof(ExecuteSpeech)) before _currentSubtitleIndex is reset and the lines are rescheduled. Cancelling on disable would also work, but doing it at the start of scheduling keeps the "starts over" rule in one place. The existing subtitle test should run 0.5s, toggle the object off and on, then check that only one line is showing at 1.1s. That works because the lines are now timed from the second enable.

In the popup code, the comment says the panel is meant to go to the front, but it calls SetSiblingIndex(-1), which probably does not put it last. SetAsLastSibling says what is meant. The popup test currently has panels with no parent, so sibling order is never checked. I'll put both panels under a shared canvas and add a "backdrop" child after them. After the panels have been used in turn, the panel shown last must be the last child, at index 2. Other tests are changing alongside this one, such as age-field parsing and localization, but they are separate from these two.